In GetMiniMCByID, the instantiated mini avatar is held in a local called simply "obj", so readers cannot tell at a glance what the method builds and returns. The name should say what it holds, with no change in behaviour.

GetMiniMCByID loads the "Prefabs/Avatar/Mini/<miniID>_rescue" prefab through calmefen.ResourcesEx.LoadResourcesOrLocal and instantiates it. It then looks up a SkeletonAnimation on the result and, if one exists, sets the skeleton's alpha to 0.0f before returning the object. The local that holds the instance is called "obj", which says nothing about what it is. I want to rename it to miniAvatar, matching the prefab path, so the method reads more clearly.

This is a pure rename inside one method. The variable is local, so no callers or other members are affected. The state parameter stays unused, and the null check on spineMc, the cast and the return stay exactly as they are. I am deliberately not restructuring anything else here. No new test is needed. Existing behaviour, the returned GameObject with spine alpha zeroed when a SkeletonAnimation is present, should still hold.